The window and sheet manager dialog is hard to maintain because its controls and state fields have opaque, meaningless names. A reader cannot tell which list holds workbook windows and which holds worksheets, which button hides a sheet, which field is the Excel application, or which dictionary records very-hidden sheets. Every fix means tracing how each field is used before touching anything. The fields should be named after what they are, consistently everywhere they are used and declared, while the dialog behaves exactly as it does now.

The handlers in this part of the dialog work against a handful of fields whose names say nothing. One list box holds window captions, another holds sheet names, one field is the Excel Application whose Windows collection gets indexed by caption, one button's Tag carries a bool meaning "this sheet is currently hidden", and one nested dictionary maps workbook name to the sheets that were very hidden. Today these are dxPPxPsfGy, PdfP1ebd2Z, ljYP3gAf2Z, p2FP6HDTeM and GHCPq6BmBT. The logic itself is fine. The problem is purely that every read of it requires working out the role of each field first.

I can infer the roles from usage rather than guess. dxPPxPsfGy is the one whose SelectedIndexChanged is paired with listBox_windowsName_SelectedIndexChanged and whose entries are looked up in Windows[...], so it is the workbook/window list: lstWorkbook. PdfP1ebd2Z pairs with listBox_sheetName_SelectedIndexChanged and its text is used as a key into workbook.Sheets, so it is lstWorksheet. ljYP3gAf2Z exposes Windows and ActiveWindow, so it is the application, gxlApp. p2FP6HDTeM has its Text toggled between the show-sheet and hide-sheet captions, so btnHideSheet. GHCPq6BmBT is keyed by workbook name and checked with ContainsKey on a sheet name before choosing xlSheetVeryHidden, so mdicVeryHidden. In the refresh and selection code elsewhere in the dialog the same treatment applies to piaPvVIKE0 (caption to active sheet name, so mdicActiveSht), lXiPRYihfr (the hide/show workbook button, btnHideWorkbook) and duJPge9Wv6 (the checkbox gating activation, chkActivateModel).

I'm doing this as a straight rename and nothing more. It would be tempting to also tidy the handlers while I'm in there, since several repeat the same detach-handler, loop, reattach shape, but mixing restructuring into a rename makes it much harder to confirm nothing changed. Keeping every statement identical apart from the identifier means the result can be checked mechanically. The IDE rename refactoring is the right tool rather than text replacement, because it updates declarations and every reference together and won't touch string contents.

What else has to move with it: the field declarations and their InitializeComponent setup probably live in a designer partial file, which must use the same new names, and the control Name properties there should probably follow so the designer stays consistent. The other partial that fills the lists and handles sheet selection needs the same renames. I still need to look for anything that refers to these members by string — reflection, resource entries keyed on control names, or data bindings — since a compiler-driven rename would miss those silently.

Edge cases are mostly about the event wiring. Each handler removes a SelectedIndexChanged subscription at the start and adds it back in finally; after the rename, each pair must still target the same control, otherwise a handler could end up subscribed twice or lost. The Tag casts on the hide buttons and the dictionary lookups keyed by Workbook.Name are unchanged in meaning and must stay that way. None of the user-visible strings or list item text should be altered.

For verification, the build succeeding is the main signal, plus a search confirming none of the old names remain anywhere in the project. Behaviourally, a check should pin down that hiding and re-showing a sheet still toggles the button caption and the list marker, that a sheet recorded as very hidden goes back to very hidden, that showing all or hiding others still updates each workbook entry, and that selection events fire once per change rather than being doubled or dropped.